When the request for the root categories fails, the main view model only has a debug assertion. In a release build it goes on to read the failed result, and the user sees no explanation. A failed root load should tell the user there was an error getting the category children, the same message a child category already shows, and it should leave the category list empty instead of crashing. The response streams should also be released once they have been read.

Right now `BaseCategoryReadCompleted` in `MainViewModel` relies on `Debug.Assert(e.Error == null && !e.Cancelled)`. The comment admits that in release a failed request still reaches `e.Result`, which throws. The child path in `CategoryViewModel` already handles this by showing "Error Getting Category Children" and adding nothing. I want the root to do the same: on an error or a cancel, call `MessageBox.Show` with that text and return before touching `e.Result`. Reusing the same text means one message for one kind of failure. While I'm here I'll also dispose `e.Result` after each `DeserializeJson` call, in all three handlers, so the response streams get closed.

For the test, I need the root request to fail without depending on the network. Setting `WebRequest.DefaultWebProxy` to a proxy on 127.0.0.1 port 0 makes the connection fail. I'll restore the old proxy in a `finally` so other tests aren't affected. The existing unknown-category test already captures `Console.Out`, spins until something is written and reads the message, probably because `MessageBox` writes to the console in the test setup. I'll pull that into a helper that takes an action and returns the captured text, so both tests use it. The new test should check that the exact message plus a newline was shown and that `main.Categories` stays empty. `main` is assigned inside the lambda because the constructor itself starts the request.